Putting on an equipment piece that has fewer gem holes than the number of gems worn in that slot needs test coverage. The player should be asked to take the gems out first, and agreeing should open the gem inlay page on that slot (the weapon here). The item must not be swapped in. We want this flow pinned down so the player is never left stuck or equipped with lost gems.

The host item tests cover swapping equipment in several ways, but no test covers the case where the worn weapon carries more gems than the new piece has holes. In this setup the worn sword holds two gems, kRuby and kRuby2. The new piece is a copy of the sword template with its own id and gem_slot_num set to 1. CanUseEquipment should report LESS_GEM_SLOT for it. Using the piece from the equip pack toward the WEAPON slot should return false and bring up a confirmation. After that confirmation, DlgGemInlay should be shown with SelectedEquip on the weapon slot. I am writing the test against the behaviour I expect from the host player and item code. Whether that code already does all of this still needs a look, and if the test fails there, that is where the fix goes.

The test should pin four things. First, the LESS_GEM_SLOT state itself. Second, that Use returns false, so the swap is refused rather than postponed. Third, that ClickOk leads to the inlay dialog aimed at the right slot. Fourth, that no UEGSC2SSwapItem command is sent at any point. I build the piece by copying Sword(1) into a second template with its own id, so the only differences from the worn sword are the id and the hole count. That keeps the test focused on the gem check alone.